Some of the line geometry code is misleading to read. The documentation for rotating a line about a point says the angle is in radians, but the method takes degrees, so callers who trust the comment get the wrong rotation. The line–circle and line–ellipse intersection routines also use local names that say the wrong thing, such as a "center" that is not a center and an "…4" that is only a square. I want the documentation and names to match what the code actually does, with no change in behaviour.

The XML summary on RotateAt documents `angle` as radians. The parameter is meant to be degrees, so the comment sets callers up for a units bug. Someone who passes Math.PI / 2 expecting a quarter turn would probably get a rotation of about one and a half degrees. The right fix is to correct the comment, not to change the method to take radians. Changing the method would silently alter every existing caller that already passes degrees. Before I settle this I still want to confirm in the method body that degrees is what it really takes.

In the line–arc intersection, `center` holds StartPoint minus arc.Center. That is the vector from the circle's center to the line's start, not the center itself. It feeds B through a dot product with Direction, and C through its squared length minus r squared. I'm renaming it `fromCenter` so the quadratic reads correctly. In the ellipse branch, `bb4` is bb * bb, which is the intercept squared and not a fourth power. I'm renaming it `bbSquared`, which also keeps it from being confused with `bb2`, the square of `b`. The variable `sqrt` is 2 * aa * bb * m. That is the linear coefficient of the quadratic in x, not a root, and the actual Math.Sqrt is taken later on D. Calling it `linear` makes both the discriminant expression and the two roots, -linear / (2 * denom) ± D, read as the quadratic formula they are.

None of this touches an expression's value, the Fix precision arguments, the tangent check, or the order of the intersections. The existing intersection tests should pass unchanged. A useful test to add pins RotateAt's unit: rotating a unit segment on the x-axis by 90 about the origin should land it on the y-axis. That locks in the documented degrees behaviour. Callers that pass radians on the strength of the old comment would still need a look.